The placeholder replacement code still uses the old names for the recognition-type enum members and the old static helper for turning query cell values into strings. It has to build against the renamed APIs, and placeholder output must stay the same.

Today this file builds query-result placeholder values by calling SqlValue.ToNonNullString on the cell at the selected row and column. For the fill/confidence placeholder, it compares the field's RecognitionType with RecognitionTypes.OmrRecognition. If they match it returns ZoneFillPercentage, and otherwise it returns RecognitionConfidence. Across the project, enum members are being renamed and helpers are becoming extension methods. The sibling placeholder class and the upload code are being moved to the new names too. So I call ToNonNullString directly on the cell value and compare against RecognitionTypes.Omr. The logic stays as it is, with only names changing.

The sibling placeholder class compares against RecognitionTypes.Grid, not Omr. I still need to look at the enum to confirm that Omr is the right member for the "OMR fields" this comment describes, so that behaviour here does not shift. I also need to confirm that the extension method treats null and DB-null cells the way the static helper did. Tests should cover two things. First, a null cell still renders as a non-null string. Second, an OMR-type field reports its zone fill while other types report confidence.